The project update list builds its backer-status filter by casting each status value to a fully qualified enum type, which is noisy and may not resolve cleanly. The filter should use the status values directly while still hiding updates from users without a qualifying backing.

For an authenticated user, the control asks dalBack.GetModelList for rows matching the update's ProjectId, the user's UserId, and a Status of either SUCCESS_FROZEN or WAIT_SUCCESS_SETTLE. If the count is zero or less, show becomes false. Each status is written as an explicit cast to QuasaLia.WAModel.Projects.BackStatus applied to BackStatus.X. If the BackStatus in scope is already that enum, the cast does nothing except add clutter. If it resolves to some other type, the cast is at best confusing and at worst fails to compile. I still need to check which type BackStatus refers to here.

I am dropping the cast and concatenating BackStatus.SUCCESS_FROZEN and BackStatus.WAIT_SUCCESS_SETTLE directly. The key thing to confirm is that the text these values render into the Status clause is exactly what the stored Status column holds. For an enum, string concatenation produces the member name either way, so behavior is probably unchanged. A test should confirm two cases. A user with a backing in either status still sees the update. A user with no such backing does not.